The public static field on BinaryDseTools that holds the default binary file storage location is misspelled "BinaryFileInormationStorePath", which is missing the "f". Its sibling is spelled correctly as BinaryMetaInformationStorePath. Anyone reading or calling this API runs into the typo, and it looks sloppy next to the meta path. Rename the field to the correct spelling so both path names read consistently. The value and storage behaviour must stay exactly as they are.

The field is declared in BinaryDseTools as a public static string built with String.Format from Core.Tools.BaseDir, "App_Data" and "Files". Its name drops the "f" in "Information", while BinaryMetaInformationStorePath next to it is spelled right. In BinaryHandler, all four constructors read the file path. The parameterless one and the one taking an IBinaryMetaStore pass it directly to BinaryFileStore. The two taking a subfolder append "/" plus the subfolder first. I want only the identifier to change. The format string and its arguments stay the same, so the resolved directory stays the same.

I could keep the old field as an obsolete alias that forwards to the new one, but both are plain mutable static fields rather than properties, so an alias would be a second independent copy that can drift if someone assigns to either. A straight rename is cleaner. Because the field is public, every reference has to be updated in the same change. Inside BinaryHandler that means the four constructors. Other classes in the project, tests or configuration code that set this path could also use the old name, so I still need to search the whole solution. The compiler will report any reference I miss. A test should check that a BinaryHandler built with and without a subfolder still resolves its file store to App_Data\Files under the base directory, with the subfolder appended.